Stopping a running coroutine or timer handle is inconsistent across the codebase. Callers use OnDestory (misspelled), Remove, Destroy or Stop(true) for the same job. The goal is one uniform way for every caller to stop such a handle. That makes teardown code easier to read and harder to get wrong.

In UIQuickOKClick, the cleanup path checks cor and cor1 for null and calls OnDestory on each. A second method does the same for cor1 alone. Elsewhere the same kind of handle is stopped through Remove in Effect1143, Destroy in BattleEndMgr and Stop(true) in Skill7764. The unclear, misspelled OnDestory is one of several near-duplicate entry points. I want every call site to use a single Stop().

The null checks stay as they are, so a missing handle is still skipped. Here cor and cor1 are not set to null after stopping, unlike in BattleEndMgr and Skill7764. A repeat call will therefore call Stop on an already-stopped handle. I need to confirm that Stop tolerates this. I also need to check that the parameterless Stop behaves like the old methods, including what Stop(true)'s argument did. Every other caller of the old names must move over, or they will stop compiling. A test should stop a running handle twice and confirm its callback no longer fires.